The contour editing window breaks at the edges. If it opens with no points, drawing the graph fails, and the add-points button has nothing to interpolate from. If the Y range is wider than the X range, the Y exaggeration truncates to 0 and the graph collapses to a flat line, with 0 shown in the scale box. Scrolling down and then undoing a file load can also fail when the table gets shorter. The window should open empty without errors, load and undo files cleanly, and always draw a graph that fills its height.

Today SetScale works out XMin, XMax, YMin and YMax from Points. It only falls back to a scale of 1 when a range is exactly zero. With no points, the range comes out negative, probably because the min and max start from opposite extremes and never get updated. So XScale and YScale end up as nonsensical negative values. I will treat any range of zero or below the same way, with a scale of 1. That is simpler than adding a separate empty-list check, and it covers both the degenerate cases.

The Y exaggeration is always taken as the integer part of YScale / XScale. That is right when Y is the narrow axis: the existing comment's example of 2.5 becomes 2. But when Y spans more than X, the ratio is below 1 and truncates to 0. The graph is then flattened, and 0 goes into aYScaleTextBox. My fix is to keep the ratio as it is when it is below 1, and to truncate only when it is 1 or more. This rule has to hold everywhere the fitted ratio is computed. That means the clamp inside SetScale, the starting value set after the first SetScale call, and the fallback in the scale box handler when the user enters something zero or negative. If any of the three keeps plain truncation, a 0 can come back. Clamping to a minimum of 1 would also be wrong: the graph would still overflow the picture box when Y dominates.

In RedrawGraph, g.DrawLines is called on DrawPoints whatever its length. DrawLines needs at least two points, so an empty or single-point contour throws. I will draw the connecting line only when there are two or more points. The separate loop that draws each point still runs, so a lone point is still drawn.

RebuildGrid saves FirstDisplayedScrollingRowIndex, clears and refills the table, and then restores that index whenever it is 0 or more. If the rebuild leaves fewer rows, for example after undoing a load while scrolled near the bottom, the saved index can be past the end and setting it fails. I will restore it only when it is still below aPointDataGridView.Rows.Count, and I will update the comment to say so.

aEditAddCrossPointButton_Click opens the count dialog and then inserts points by interpolation or extrapolation, which needs two existing points. With fewer than two, I want the button to return before the dialog is even shown. Showing the dialog first would let the user confirm something that cannot be done. This also means a test that arms a timer to answer the dialog must dispose of that timer, because the dialog will never appear. Another file also sets the "below" radio button explicitly when the add dialog is initialised. That is separate from this window's logic.

The test should open the window with no points, click the add button, and check that Points stays empty. Then it loads a file where Y grows ten times faster than X. It should check that the grid and Points both hold every loaded row, and that the scale box does not read "0". It should also check that the vertical extent of DrawPoints roughly equals the picture box height minus the margins. Last, it should scroll to the bottom of the grid and undo the load, and this must not throw. That pins down the index guard.